The media server never asks Windows to let speakers through the firewall at start, so they may not reach it until someone adds a rule by hand. The XP check is also inverted. Starting should request the rule, and a refusal must not block startup.

Today the start routine only hooks NetworkAvailabilityChanged and NetworkAddressChanged. It never calls AddRuleToFirewall, so an inbound rule depends on the user. Separately, isWinXP returns true when the platform is Win32NT and the major version is 6 or higher, which is Vista and later, the opposite of its name. The firewall routine probably branches on isWinXP to pick the older or newer firewall command form, so it would issue the wrong one. The fix is to make isWinXP true only for Win32NT with a major version below 6.

I call AddRuleToFirewall from the start routine through Task.Factory.StartNew rather than inline. Adding a rule needs administrator rights and may be refused or slow, and the start should carry on regardless. A faulted task's exception goes unobserved, so I still need to check that the routine catches its own failures. A test should pin isWinXP to major versions below 6 only and confirm the start still completes when adding the rule fails.